The KakuteiB sliding boards, starting with the 延納の届出 board, still refer to help topic IDs, operation-log types and a resource namespace that do not match the project's current definitions, so the board's help code is inconsistent with the rest. The board's help action should open the 確定申告書B 延納の届出 topic and log a help-type operation entry using the shared naming, like the other boards.

Today ShowHelp on the 延納の届出 board asks HelpManager for HelpTopicID.申告書作成_延納の届出のスライディングボードのヘルプ and, when OpeLogHelp returns a nonzero log id, publishes a WriteOperationLogEventArg typed OperationLogType.HELP. The file also imports Obtato.Kaikei.Shotoku.Resources.KakuteiB. Each sliding board seems to have picked its own topic and log-type names (HELP, ヘルプ, MS_Help, スライド内ヘルプ, 操作ログ), which probably no longer line up with the shared HelpTopicID and OperationLogType definitions and with the resources living under Properties.

I'll switch the import to Obtato.Kaikei.Shotoku.Properties, use HelpTopicID.確定申告書B_延納の届出 following the 確定申告書B_ prefix the sibling boards move to, and set the log type to OperationLogType.Help. I won't keep per-board aliases since one consistent enum member is the point. The nonzero-id guard and the Publish flow stay as they are. Other boards need the same treatment in parallel, and I should still check that no remaining resource lookups depend on the old namespace. A test should pin down that ShowHelp requests the 延納の届出 topic and that a published log event carries the Help type and the looked-up id, with nothing published when the id is 0.